In the code that parses a UDF item key of the form prefix plus sheet id, column and row (e.g. "PS01x2_123_345"), the separator positions are held in variables named index1 and index2. The names don't say which separator is which. That makes the substring arithmetic hard to check, especially since sheet ids may contain underscores. Rename them so the parsing reads clearly, with no change in behaviour.

The parser strips EaUdfItem.ItemKeyPrefix and then looks for the last underscore, which I'll call index2. A value of 0 or less returns null. It then searches backwards from index2 - 1 for the preceding underscore, index1, and returns null if none is found. The sheet id is everything before index1, the column sits between the two, and the row comes after index2. The logic is correct, but index1 and index2 only record the order the positions appear in, not what each position separates. The substring call for the column, with length index2 - index1 - 1, is the place where a reader has to stop and work out what is meant. I'm renaming index2 to rowSeparator and index1 to columnSeparator. Adding comments instead would leave the opaque names in every expression, so renaming is the better fix.

The early returns, the backwards search start, and the three substrings all keep the same arithmetic. A sheet id that contains underscores still parses on the last two separators. A companion change renames index1 and index2 in the SAPSelectMember formula rewriting to firstArgumentEnd and secondArgumentEnd, for the same reason. Tests should confirm that "PS01x2_123_345" gives "PS01x2", 123 and 345. They should also confirm that a sheet id with embedded underscores splits correctly, and that a key with fewer than two separators still returns null.